The game context still stores a sensitivity setting and a kill-target counter that no feature reads or writes any longer. They clutter the persisted player state and suggest behavior that does not exist. Remove these two dead values so that only live settings and counters remain.

GameContext exposes persisted properties through Get/Set with defaults, and through GetKv/SetKv for keyed counters. setting_sensitivity defaults to 50, and og_kill_target_count is stored under the "og_kill_target_count" key. Both appear to be leftovers, probably from features that were dropped or reworked. Keeping them means any new code could wire itself to values that nothing else honors. I am deleting the properties themselves rather than marking them obsolete, because an obsolete attribute would leave them compilable and still tempting to use.

The main risk is remaining callers. I still need to search the project for both names, including settings UI sliders, mission or achievement code that increments the kill-target counter, and any serialization or reset routines that list keys explicitly. Those references must be removed in the same pass, or the build will break. Data already saved on players' devices under these keys will probably just sit unused. That is acceptable, although a reset or migration routine may want to clear it. The check here is a clean compile, plus confirming that neighbouring properties such as og_headshot_count and the other settings still load and save their defaults unchanged.